A classification node in the classification tree has no way today to choose which of the project's properties it carries as additional properties. Users need to tick those properties from the node. The choice must be kept, and the node should show whether it has any, so that classifications can be given the right extra properties.

The classification view model already holds a `propertyMngr` and a `classificationModel` and offers commands such as `mapPartclassesCommand`. Nothing yet lets the user edit which properties a classification carries. The property manager can now build a check dialog for a classification guid, with the project's properties listed by name and those the classification already carries ticked. It can also store a new set of names and report whether any remain. So the command only has to connect these pieces. It returns early when either the manager or the model is null. It stores the dialog on the owning tree's `propsDlg` property so the view can bind to it, then opens the dialog.

Only a `DialogResult` of 1 counts as OK. In that case I set `hasProperties` from what `setProperties` returns and call `setTreeChangesDone` so the tree knows it has been edited. Cancel leaves everything as it was. One thing still needs a look: whether setting `IsOpen` really blocks until the user closes the dialog, because the result check depends on that. The command also has to be wired into the node's menu or binding. A test should check three things: ticked names are stored as guids, cancel changes nothing, and `hasProperties` becomes false when nothing is ticked.